Right now the start tests own the per-test setup themselves: a fresh temporary data folder, offline mode, cleanup, and a helper that starts the game the way the host does. New test classes, such as ones for the library look-ups and the rules of the player's saved data, need that same setup. They should get it from one shared place instead of each copying or reaching into the start tests.

Today StartTests implements IDisposable directly. Its constructor creates a unique temp folder path under "match3-test-" plus a GUID, sets GAME_DATA_DIR to it, and sets GAME_OFFLINE to "1". Dispose clears GAME_OFFLINE and deletes the folder unconditionally. A public static StartGame makes a GameHost, starts it, runs "wait 8", and asserts Engine.exceptions is empty. Upcoming player-data tests need exactly this. One option is to have them call StartTests.StartGame, but that ties them to another test class and still leaves them without the fresh folder and offline setup.

So I am moving all of this into an abstract base class that StartTests inherits, with the constructor protected, dataDir protected, Dispose virtual, and StartGame protected. The existing Dispose deletes the folder without checking it exists. Some tests may never touch the disk, for example one that only builds the library, and the folder may then never be created. That delete would throw, so the base class checks Directory.Exists first. Once that happens, the System import here is no longer needed. The existing StartTests facts should pass unchanged.